The tutorial script's private fields have names that mislead anyone reading it. The flag `isItemClicked` is set when a tutorial button and its popup are shown, not when something is clicked. `arrCount` is really the number of tutorial steps in the current phase. `limit` is really an offset into the popup array, used to pick which popup goes with the current button. Please rename these three fields so their names match what they do. The tutorial's behaviour must not change in any way. This is purely for readability, so the next person working on the tutorial flow can follow it without tracing every use.

The tutorial class keeps three private fields whose names do not match their roles. `arrCount` is set in `Start` when `selectedMode` is 1: it is 5 when `isPlayerEnabled` is false and 2 otherwise. `disablePlayerButtons` sets it to 2 again. It then bounds the button loop in `Start`, the `count<arrCount` check in `showNextButton`, and the `count<arrCount` check in `onButtonUp` before `count` is incremented. In other words, it is the number of steps in the current tutorial phase, so I will call it `stepCount`.

`limit` is never compared against anything. It is only added to `count` to index `tutPopups`, and `disablePlayerButtons` sets it to 5 so the second phase uses the later popups. It is an offset, not a limit, so I will call it `popupOffset`.

`isItemClicked` is set to true at the end of `showNextButton`, after the popup is activated, parented to `buttons[count]` and positioned. `onButtonUp` checks it and clears it before hiding the popup and advancing. The flag really means "a tutorial button is currently shown and waiting for release", so `isButtonShown` describes it better than anything about clicking.

I considered a broader cleanup and decided against it. That would mean replacing the magic numbers 5 and 2, the hard-coded `count` cases used for popup positioning, and the bare `i<2` loop in `disablePlayerButtons`. Each of those risks changing behaviour, and the request is readability only. So this stays a pure rename.

All three fields are private and have no attributes, so nothing in the Unity inspector or in scenes refers to them. It is probably worth a quick project-wide search to confirm no other script reaches them by reflection or through a `SendMessage`-style string. I will leave the public members and the method names alone, because event triggers bind to `onButtonUp` by its name string. I am also keeping the existing upper bound on `count` exactly as it is, so every comparison and assignment carries over unchanged.

There is no logic change to test. The check is that the project compiles and the tutorial plays as before in mode 1. With the player disabled, five buttons should show in sequence. After `disablePlayerButtons`, the popups from index 5 onward should attach to the first two buttons. In both phases, each popup after the first should appear only after a button press is released and the two-second wait has passed.